The tests for pausing and continuing the stopwatch are two nearly identical methods, one counting up and one counting down. They repeat the same setup and timing steps, so a fix to one can easily miss the other. I want a single test that covers both directions, checks that pause freezes the display and that continue skips the paused time, and keeps the same timing tolerance.

Right now PauseFreezesAndContinueSkipsPausedTime runs in count-up mode. It starts, pumps 300 ms, pauses and records Shown(frm) as paused, waits through the pause, continues, checks that btnStart reads "Pause", pumps 200 ms, then asserts that Shown(frm) minus paused lies between 150 and 550 ms. CountDownContinueKeepsRemainingTime does the same in count-down mode. It first clicks MenuItem4 and sets txtSeconds to "10", then waits 600 ms paused and asserts paused minus Shown(frm) in the same range. Apart from the count-up test's "Pause" label check, only the mode setup and the sign of the difference differ, so I'll make it a Theory with InlineData False and True for countDown.

In the merged test, count-down mode turns on MenuItem4 only when countDown is true, and txtSeconds is set to "10" in both cases. That should be harmless in count-up mode, but I should check that Form1 ignores txtSeconds there. I take the time counted after continuing as Shown minus paused and negate it when counting down, so one InRange call covers both cases. I also need to check that the count-up path waits the 600 ms the old count-down test used. A short comment will say that the 600 ms pause must not show in the counted time. The count-down case now also gets the "Pause" label check after continuing, which it didn't have before.